The localisation routine in the WebGL_Publisher windows is misspelled "transtateUI". That typo makes the method hard to find when searching for "translate", and it reads like a mistake in the code. The name should be spelled correctly everywhere it is declared and called, and the comments should match.

Each window has its own private method named transtateUI, which is almost certainly a typo for "translate". It fills in the control texts for the current language by checking whether the culture's English name contains "german". In this dialog the method also adds the six background type items to comboBoxBgSelection, right after the list is cleared. The comment in the constructor names the method, and so does a comment in another window that explains why m_MainWindow has to be set before the call. A rename is the whole fix. Nothing in the behaviour changes, and the ordering rules stay as they are.

Because the methods are private and each class has its own copy, I rename the declaration and the call together in each file: this dialog, the main window (called from the constructor after InitializeComponent), and the window that reads m_CaltanorWindow. I also update the two comments that use the old name. A project-wide search for "transtate" should then find nothing, and a build confirms that no call was missed. No behavioural test is needed. At most, a check that the combo box still holds exactly six items after construction shows that the call order is unchanged.